Many source files across the UI and slot projects have accumulated `using` directives for Slots.Common namespaces that nothing in them references anymore. The MemoryBoardGame file is one of them. This clutters the files, produces IDE and compiler warnings, and hides the real dependencies on Slots.Common. Unused imports should be cleared out without changing any behavior.

The MemoryBoardGame file imports Slots.Common.Audio, Slots.Common.Utils.Dispatchers and Slots.Common.Screen.Messages. As far as I can tell, none of the types the file uses come from those namespaces. They are probably leftovers from earlier refactors that moved audio, dispatcher and message handling elsewhere. The same pattern turns up in many other files: popups importing Slots.Common.Screen.S2, slot files importing Slots.Common.Slot.Model, and the OneConnect screen carrying a long list of stale imports. So I'm treating this as one sweep over all of them, not a single-file fix.

I'll remove only directives that resolve nothing, and leave the remaining usings in their current order to keep the change minimal. The risk lies in extension methods and in type names that exist in more than one namespace. Dropping a namespace that supplies an extension method would break compilation, and a removal could also silently change which type a name resolves to. The check is that every project still builds with no new errors and no changed overload or type resolution. Runtime behavior should be identical.